In the global I/O settings dialog opened from the assistant, a comment typed for one Set comes back the next time the dialog opens, even after the assistant is closed and reopened. The comment should apply to that one Set only, and the field should start empty.

The existing I/O dialog test already drives frmGlobalMDIIOSettings through A.fills and btnGlobal_IO, and checks the S7/S8 lines and the "One or more Values are Invalid!" message. What it never checks is what the dialog shows the second time. A comment typed into txt1 and applied with btnSet probably lives on somewhere, such as a field kept between openings or a value taken back from the program, so the next opening fills txt1 with the old text. The user then gets the old comment again on a Set they did not mean it for. I still need to find where that text survives and clear it when the dialog opens, rather than clearing it on Cancel, because a Set should not decide what the next opening shows.

The test extends the existing one. It types "start" into txt1 and clicks btnSet. It then clicks mnuAssistant twice, which closes the assistant and opens it again so that it reads the program anew. It opens the dialog once more, records txt1.Text and cancels. It asserts the text is "", which pins down that a reread program and a fresh dialog start with no comment.